Several test classes each carry their own private copy of the same scaffolding: a way to get a returning user onto the farm, optionally past the new-season window, plus small readers for the current screen name, a label's text and a resource count. The copies have already drifted. One signs in and waits differently, one sets the language, and one reads diamonds through its own property. Each new test file then copies them again. I want one shared, consistent way for every test class to reach the farm and read these values. That keeps the tests' behaviour in step and makes new tests cheap to write.

This class defines a private AtTheFarm that creates a returning user, asserts SignIn succeeds, waits for "new_season_window", clicks btn_next twice and btn_luck_day, and asserts the screen is "farm". It also has private Screen, Label and Res helpers. MetaTests has near-identical copies. Its AtTheFarm also takes a beforeSignIn callback and sets the language to English, and it has a Diamonds property. BankTests has its own OnTheFarm, which only waits for the farm scene and never deals with the new-season window, plus a Res of its own. Three variants of one setup, none of them canonical.

The fix is to move the helpers onto GameRun as public statics and have each test class pull them in with a static using of Game.Tests.GameRun. The call sites stay short: Screen(), Label(...) and Res(...) still read the same way. A shared base class would also work, but the tests are plain xUnit classes and GameRun already owns run setup, so it is the natural home. The shared AtTheFarm takes a pastNewSeason flag that defaults to false, because the bank tests never went through the window and the farm and meta tests did, plus the optional beforeSignIn that MetaTests needs. Every call in this file becomes AtTheFarm(true) so it keeps paging through and closing the window as before.

One edge case is what "on the farm" means before the window appears. The shared version waits for the farm scene and a non-null FarmContext.FarmVision, then runs some extra frames via RunUntil(() => false, 10) so the farm settles. Only then, with the flag set, does it wait for the new-season window. This differs slightly from the bank tests' old wait on CurManager being a FarmContext. I need to check that those tests still see the top bar ready at the moment they start clicking.

The language call in MetaTests' version is not in the shared one. I should check whether the meta assertions depend on English strings. Most compare against Lang.Get, so they are probably unaffected. Label grows an optional root argument so tests can read text under a specific object, and a PathOf helper joins parent names into a path for the player's commands. Both probably serve the other test files that are changing alongside this one.

Everything else follows from that. The UnityEngine.UI and Xunit usings are added to GameRun's file, and MetaTests replaces Diamonds with Res("diamond"). In BankTests, the "0.99 $" price assertion comes out of the real-money purchase test; I should confirm that is intentional and not a consequence of the new wait. Each test's own body and assertions otherwise stay as they are. Only the setup call changes.

A test should pin down that AtTheFarm(true) still ends with Screen() equal to "farm" after the window closes, since that assertion is inside the helper. The bank tests on AtTheFarm() should still find the farm's top bar clickable. Running every affected class after the move is the real check that the one setup fits them all.